The programming section of the configuration UI no longer builds against the updated business-layer contracts. Macro IDs are now GUIDs rather than strings. The macro start-mode and macro-type enum values, the programming feature-access flag, the unit-status values and the script unit factory's parameters have all been renamed. Unit descriptors are also exposed through a different type. The controller that creates macros and scripts and loads script data sources needs to use these new contracts. New macros must still be created disabled, and macro trees must still appear only for domains where the user has programming rights.

Today the controller builds a new macro by setting its Id to a fresh GUID converted to a string and setting Mode to GuiMacro.StartMode.Disable. The updated GuiMacro types the Id as a Guid, so I assign Guid.NewGuid() directly. I set the disabled mode through the renamed value, StartMode.DISABLED. The comment explains that new macros start disabled so nothing runs before an administrator saves them, and that intent must survive the rename. ProgrammingConfigurableObject.IsStarted now compares against StartMode.DISABLED too. The type lookup through DomainMacrosBuilder.OBJECT_TYPE_TO_MACRO_TYPE keeps working, because that table moves to the new MacroType names.

The script menu calls factory.Create with named arguments scriptFileName, isCreatedFromItem and sourceTypeValue, and those names no longer exist. The new parameters are displayName, enabled and sourceType. I pass the file name as displayName and keep the integer source type. The old false was "not created from an item", while the new false means "not enabled", and these are not obviously the same thing. So I still need to check the factory and confirm that a newly added script starting disabled is intended. It would be consistent with how new macros behave, and the script configurable object derives its activated state from the Enabled property.

In setScriptDataSource the pattern check against IUnitTypeDescriptor has to become BaseObjectDescriptor, which still carries IsPropertiesAcquired. If the descriptor is not of that type the method still returns early, and the acquisition check after it is unchanged. The comment tying unit descriptors to a "017" UnitTypeDescriptor is unclear to me, but it records that unit descriptors report whether their properties are acquired. With descriptors reached through that type, the Norvivio.Bl.Config.Descriptor and DRAREREX.BusinessLayer.Model.Descriptors usings appear unneeded. I drop them, assuming BaseObjectDescriptor resolves through a namespace the file already imports; I should confirm that. The permission filter on RootCollection.Roots now checks EFeatureAccess.FeatureAccessProgrammingSetup in place of PROGRAMMING_ADMINISTRATION. I should verify that it maps to the same right, so that domains without programming rights still get no macro tree.

Tests should pin down several things. A newly created macro must have a non-empty Guid Id, IsNew true, Mode DISABLED and the expected MacroType for its parent's DisplayableObjectType. The script menu must pass the file name and source type through to the factory. setScriptDataSource must bail out for a descriptor that is not a BaseObjectDescriptor or whose properties are not acquired yet. Macro trees must be built only for roots where the programming feature check passes. I also want a check that IsStarted is false exactly for disabled macros.